Finishing the first career race and choosing Next from the result page leaves the player stuck. The career stage page, made again after the race scene, comes up empty and its stages cannot be started. Coming back from race-ready should show the current level's stages again and let the open stage start, so career play can continue without a detour through the menu.

Today the race test ends by going back to the menu after the result, so the Next path is never exercised. On that path race-ready comes up under the finished achievement's and task's notices. Backing out rebuilds UipSubCareer, and its OnShow returns at once because mCareerData is null: nothing set the level on the new page. I fill it in from what RaceReadyManager already holds, the challenge data's ccd.mCareerLevel, through CareerManager.GetCareer. Guarding on cd and ccd being non-null covers a fresh start where race-ready has no stage yet. Deriving the level from the held stage avoids adding a separate "last level" record that could fall out of step with it.

The test should walk the whole chain. It taps Next and closes each notice in turn, then goes back. It then asserts that the stage page is visible, that it says "1-Canyon", and that exactly one lock picture is drawn. Finally it taps the open stage and checks that race-ready holds 1-Canyon's challenge data.